The dynamic capture interop file does not compile, so its events cannot be used. The sink helper and event provider refer to a source interface, handler delegates and a managed event interface that are never declared. The provider's Dispose calls Finalize directly, which C# rejects. The provider also has no event members that the compiler accepts for its event interface. I want this file to build and the capture object's events (PenDown, PenUp, ButtonClick, CaptureEnded) to be subscribable. Disposing or collecting a provider should unadvise its sinks and release the connection point.

Right now this file holds `_IDynamicCaptureEvents_SinkHelper`, which claims to implement `_IDynamicCaptureEvents`, and `_IDynamicCaptureEvents_EventProvider`, which keeps a weak reference to the connection point container. The provider also keeps `m_ConnectionPoint` and an `ArrayList` of sink helpers in `m_aEventSinkHelpers`. Nothing in the namespace declares the source interface, the four handler delegates, or the `_IDynamicCaptureEvents_Event` interface that the provider works for. `Dispose` calls `this.Finalize()`, which C# does not allow to be called directly. So the file cannot build as it stands.

I'll declare `_IDynamicCaptureEvents` as a `ComImport` dispatch interface. It gets the GUID the provider asks the container for, with DispIds 1 to 4 for PenDown, PenUp, ButtonClick and CaptureEnded. CaptureEnded carries a `DynamicCaptureResult` and a VARIANT marshalled as `UnmanagedType.Struct`. One `[ComVisible(false)]` delegate per event follows. Then comes `_IDynamicCaptureEvents_Event`, which carries `ComEventInterface` naming the source interface and the provider, so the runtime builds the provider when a handler is added. The pad control files get the same trio for `_IWizCtlEvents2` and `_IWizCtlEvents`, so the shape stays consistent across the project.

The provider exposes its accessors as public methods named `add_PenDown`, `remove_PenDown` and so on. C# does not accept those as the interface's event accessors. I could rewrite each pair into an event declaration with add and remove bodies, but the existing methods may be called elsewhere, and that would move a lot of code. Instead, I'll add a second partial part of the class that implements each event explicitly and forwards to the existing methods. That only works if the main declaration is also `partial` with matching accessibility and modifiers (`internal sealed`). I still need to check that declaration.

For teardown, I'll move the body into a private `Cleanup`. A real destructor calls it, and `Dispose` calls it and then `GC.SuppressFinalize`. `Cleanup` takes the lock on `this` with the `lockTaken` form, so `Monitor.Exit` runs only if the lock was acquired. When a connection point is still held, it snapshots the point and the sink list and nulls both fields first. It then unadvises each helper by its `m_dwCookie` and calls `Marshal.ReleaseComObject` on the point. Nulling the fields first leaves the provider in the same state as after the last remove, so a second `Dispose`, or a `Dispose` after the last remove, is a no-op. Because this can run on the finalizer thread, where the COM object may already be unusable, exceptions are caught and dropped rather than thrown.

The `DynamicCapture` coclass wrapper with extern members will sit behind `#if DYNAMIC_CAPTURE_CLASS`, with a pointer to the README, so it stays out of the default build. What the README says about enabling it still needs checking, and so do any callers that construct that class. Elsewhere in the project the same `Finalize`-to-`Cleanup` rewrite applies to the two WizCtl providers. The coclass interfaces such as `AdditionalImportIsoData` get declared alongside their classes too.

A test should pin down several behaviours. Adding a handler through `_IDynamicCaptureEvents_Event` reaches the provider's `add_` method, and removing one reaches `remove_`. After `Dispose`, both `m_ConnectionPoint` and `m_aEventSinkHelpers` are null and every advised cookie was unadvised once. Calling `Dispose` twice throws nothing. A provider that was never advised disposes cleanly. Letting a subscribed provider be collected without `Dispose` must not bring down the finalizer thread.